In the procurador controller, the lookup that parses an id and fetches the matching TProcurador keeps its parsed value in a variable called condID. That name reads as a different entity and misleads anyone maintaining the code. The name should plainly refer to the procurador id, with no change in behaviour.

This method starts with an empty ProcuradorKey. It returns that empty key when id is null or empty or fails int.TryParse. Otherwise it queries dbContext.TProcurador for the first row whose CodProcurador equals the parsed value. That value lives in condID, which looks carried over from a condominium-style lookup. It has nothing to do with procuradores, so a reader might think the query filters on the wrong key. Renaming it procuradorID makes the comparison with CodProcurador read correctly. The variable is local, so the rename touches only its declaration, the TryParse out argument, the Where predicate and the comment that explains why the value set by a failed TryParse is never queried.

Nothing about the logic changes. The initial -1, the early return and the FirstOrDefault handling all stay as they are. Existing tests for the empty, non-numeric, not-found and found cases should pass unchanged. Sibling controllers probably use the same name and still need a look.